When a thing is edited so the active verdict filter would hide it, the search screen clears its filters so the thing stays visible. The verdict button, however, keeps showing the old verdict. It should show "no verdict" to match the list. Search text too short to filter anything should not count as hiding the thing.

After the edit screen closes, the save handler tests the thing with VerdictWithSearchFilter. If the thing fails, it clears searchTextBox.Text and sets m_verdict to Verdict.Unknown and m_special to false. Nothing redraws the verdict button, so its image still shows the filter that was just dropped. The list and the button then disagree. The fix is to call UpdateVerdict right after the fields are reset. Setting the image by hand would only repeat what UpdateVerdict already does. The same condition also treats text shorter than Program.Settings.MinimumSearchLength as a live filter, even though such text hides nothing. I'll check the thing with VerdictFilter alone in that case and use the combined filter otherwise.

In SearchTests I'll extend the verdict scenario. It sets a verdict filter, opens "b Merlot", taps its verdictButton twice so the thing probably falls outside the filter, and presses Done. The list should then show all 5 items, and the verdict field's image should be ImageCache.NoVerdictImages[0].